ScmCommunicationSpec no longer builds because the shared language enum it uses now has different member names: English is now EN_US. The communication info for this device must still always be read in English, whatever the UI language, so the device's communication spec loads correctly.

The ScmCommunicationSpec constructor passes LanguageType.English to ddf.ReadCommunicationInfo. Across the codebase the language enum in PelreLin.DranoVel.Product.DescriptionFile now uses locale-style members such as EN_US, ZH_CN and ZH_TW. Other callers are moving the same way, for example GetNodeContentByXpath and ReadAPIIndexFile. So the English member here no longer matches, and I need EN_US. The doc comment says the info is always read in English, and that intent doesn't change.

The name LanguageType is probably ambiguous in this file. It already imports several DranoVel namespaces, and another namespace may declare a type with the same name. Rather than writing the full namespace inline at each use, as the VFD programming file does, I'll add a using alias that binds LanguageType to the DescriptionFile enum. That keeps the constructor readable. A test should confirm that the spec built from a DDF contains the English communication info.